The ghost-back buff still calls the old ghost-prop and pawn prop-spawning methods. Those calls no longer match the APIs that the other skills and buffs now use. It should build against the current API and keep its behaviour: a ghost prop it meets is handled, and a BackGhost is spawned aimed at the pawn.

Today, when the buff finds a prop with PropTypeId 20, it casts it to garterexProp_Ghost, calls DeactivateSelf on it, and then calls CreateGhost at the prop's position. CreateGhost computes the direction from that position to m_Pawn, takes the z euler angle of Quaternion.LookRotation(dir), and spawns a PropType.BackGhost through m_Pawn.CreatePropWrap. The sibling code (the Fuzi and SelfInjury skills) now spawns props through CreateProp with four arguments, the last being create data that SelfInjury passes as null. So this buff is probably left calling names that are being retired in the same sweep.

I'll switch the spawn to m_Pawn.CreateProp with null create data, as SelfInjury does for the plain Ghost prop. BackGhost seems to need no extra data, but that is worth a check. On the prop side, the ghost's own end-of-life hook appears to be OnCounterEvent now. I need to confirm it still removes or deactivates the ghost. Otherwise the old ghost lingers next to the new BackGhost. A test should pin down that touching a type-20 prop leaves exactly one BackGhost at its position, facing the pawn.